In HandleApplicationCatalogs, the five locals that hold the looked-up legacy applications are named app, app1, app2, app3 and app4. Nothing in those names says which application each holds. To tell them apart, a reader has to match each one against the id it was queried with and against the GlobalSettings code and name passed to AddLegacyAppInfo. That makes it easy to pair a null check with the wrong registration when editing the method. The locals should carry names that identify the application each holds (Financijsko, Protokol, PutniNalozi, Eracun, NorriNex). The method's behaviour must stay exactly the same.

Right now HandleApplicationCatalogs opens a ZalnotecMasterContext and parses the legacy codes from GlobalSettings into byte ids (f_id, p_id, pn_id, e_id, vs_id). It then queries db.Aplikacija for an active row with each id and stores the results in app through app4. After the context is disposed, it checks each result for null and calls globalHelper.AddLegacyAppInfo with the matching legacy code and name. The logic works. The trouble is that the numbered names hide which application belongs to which check. Besides its query using e_id, the only link between app3 and Eracun is that it sits in the fourth position both in the query block and in the if block.

I'll rename each local after the application it holds: financijskoApp, protokolApp, putniNaloziApp, eracunApp and norriNexApp. These names follow the GlobalSettings property names the code already uses (LegacyFinancijsko…, LegacyProtokol…, and so on), so each null check visibly lines up with the AddLegacyAppInfo call under it. I considered a larger rework, such as a loop over (code, name) pairs or one helper that does the lookup and the registration together. That would remove the repetition, but it goes beyond what is wanted and could subtly change behaviour, for example by moving AddLegacyAppInfo calls inside the using scope. So I'll keep the existing structure and change only the names.

Everything else stays as it is. The declarations remain nullable Aplikacija? and stay declared before the using block, because they are read after the context is disposed. The queries, the Aktivan == true filter, the TryParse calls and the order of the AddLegacyAppInfo calls do not change. The short id variables (f_id, vs_id and the rest) are less opaque, and vs_id is odd next to NorriNex, but I'll leave them alone to keep this change tight. The locals are method-scoped, so no other code can reference them, and nothing else in the project needs to change.

Since the behaviour is identical, no new test is strictly required. If a test exists or gets added, it should check that each missing legacy application triggers AddLegacyAppInfo with its own code and name, and that applications already present and active do not. That pins the pairing this rename is meant to make readable.